Plug-in loading and a few numeric helpers are cluttered with casts that add nothing. Examples are the `(List<object>)` cast around `EGFwk.GetExternalTaggedObjects` and the `(double)0` in `ConvertDelphi1ToDateTime`. Clean these up so the code reads clearly. Plug-in discovery and date conversion must behave exactly as before.

Today the constructor loads page plug-ins by calling `EGFwk.GetExternalTaggedObjects(typeof(ECPagePlugInAttribute), "sspg")`. It casts the result to `List<object>` and then casts each item to `IEPagePlugIn`. The outer cast hides what the call returns, and if the return type ever changes it would fail at run time. The framework probably has, or will get, an extension method on `Type` that returns an enumerable. Calling that method directly on `typeof(ECPagePlugInAttribute)` reads better and removes the list cast. I keep the per-item `(IEPagePlugIn)` cast so the `FPagePlugIns.AddRange` element type stays the same. I also need to confirm the extension's namespace is imported here.

In `ConvertDelphi1ToDateTime`, `(double)0` is redundant. Subtracting the integer literal 0 from a double promotes it anyway, so the comparison against 1E-10 does not change. The same clean-up is happening elsewhere, for example in redundant `(IEDBColumn)` casts on factory results. A test should check that the same plug-ins load for the "sspg" tag. It should also check that a delta of 0 still returns 30 Dec 1899.